Playing the same resource storyboard more than once through PlayStoryboard makes earlier completion callbacks fire again on every later run, because each call's callback stays attached to the shared storyboard. Each callback should run only once, on the completion of the play it was passed with, so repeated animations do not trigger stale actions.

Right now PlayStoryboard looks up the storyboard in the element's Resources, seeks to zero, and subscribes a lambda that calls onCompleted to storyboard.Completed, then calls Begin. The storyboard is a shared resource, so those subscriptions build up: the third play fires three callbacks, including two from earlier calls. The doc comment even states this behaviour. I want each subscription to be one-shot. A lambda can't unsubscribe itself, so I declare an EventHandler variable, set it to null first, then assign a lambda that removes that same handler from Completed before it calls onCompleted. That keeps the ownership local and avoids clearing other subscribers, which a blanket reset would do. A null onCompleted still subscribes nothing.

One edge case: if PlayStoryboard is called again before the first run completes, both handlers are attached and both fire on the next Completed. That is still better than today, and the updated comment should say "the next completion". A test should play twice with a counter and check the first callback runs once.